Incremental case properties are loaded under the wrong identifiers. When a case's incremental settings are read, each linked flag and base case id is stored under a label such as TcfPerEuo, SepPreToEur or RreGas. Those labels look like economic result fields, not the data areas a case can link to a base case. So checks like "are prices linked?" or "is general info incremental?" cannot find the entries they ask for. Each of the twelve column pairs should be recorded under the data area it stands for, so that linking to a base case works again.

The loader reads one row and builds a list of CaseIncrPropertiesCl. Each entry takes a boolean IsLinked and an int baseCaseId from consecutive column pairs, from ordinals 0 and 1 up to 22 and 23. It also sets IsIncrmental whenever a base case id is neither 0 nor the case itself. That logic is sound. The fault is the propertyId and label given to each entry. They come from StaticIncrementalPropertyEnum members such as TcfPerEuo, FlowPreToEur, RemCapBegin, RemTechEnd and YearsToPayout. Those read like economic output fields, not incremental data areas.

The consumers ask for something else. The incremental getters call IsLinkedBy with EcoOptions, GeneralInfo, Investments, Prices, Expenses, MonthlyHistory, DailyData and ProjectionsAll. The product stream save calls getProperty with Prices, Expenses and Shrinkage. The general info save uses GeneralInfo to find its base case id. None of these can match an entry tagged TcfPerEuo and the like. At best the getters report "not linked" for cases that are linked. Where getProperty comes back empty and the caller reads tIncr.IsLinked straight away, it probably throws. Those callers also still use older names such as EcoOption, GenInfo, Price and AssoProductPrice, so both sides have to agree on one set.

I'll fix the tags at the source. Each column pair gets the data area it stands for: DailyData, Investments, MonthlyHistory, Ownership, ProjectionsAll, FiscalModels, EcoOptions, GeneralInfo, TestData, Prices, Expenses and Shrinkage, in ordinal order. The label stays the enum member's ToString(), as it is now, so display text follows the id. I could instead leave the loader alone and add a lookup table in the consumers from old ids to areas. That would keep the meaningless names alive and spread the mapping over every caller. Tagging correctly once at load time keeps IsLinkedBy and getProperty simple.

The risky part is ordering. This assignment is only right if the query's select list returns the pairs in exactly this order. I still need to check that SQL, and the stored procedure or view if there is one, against the new sequence. The last pair (22, 23) is Shrinkage, and the Shrinkage getter and the product stream code depend on it. Whatever code writes these settings back probably needs the same order, and that needs a look too. The IsIncrmental rule is unchanged, so a base case id of 0 or equal to caseId still leaves the case non-incremental, whichever tag the entry has.

Other things have to move with this. Every IsLinkedBy and getProperty call must switch to the new member names. That includes the general info save, which currently takes its base case id from StartYear and should use GeneralInfo. Unused usings in the touched files can go. Any remaining reference to an old enum member should then fail to build, which is the check I want. I'll search the rest of the project for the old names before calling this done.

A test should load a row with a distinct IsLinked and baseCaseId in each column pair. It should then assert that getProperty for each of the twelve areas returns the values from the right ordinals. It should also check that IsIncrmental is set only when some base case id is nonzero and differs from the case id. A second check should drive the getters, such as PriceIsIncremental and ShrinkageIsIncremental, from a fully linked row. It should also confirm that the product stream save finds Prices, Expenses and Shrinkage without a null reference.